Two authoring problems need fixing. First, after a visual is removed from a page, adding another visual of the same type and title can get the same name as one that is still on the page, so the two collide. Second, validation reports a correct measure as broken when one of its string literals contains "//" or "--", such as a URL. Both need regression tests.

The visual name comes from Naming.StableId, built from the page name, the visual type, the title and the page's current visual count. That count only says how many visuals the page holds, not which indices are in use. If I add two identical KPI cards, they get indices 0 and 1. If I then remove the first, the count is back to 1, and the next card gets index 1, which is the survivor's name. I'll keep the count as the starting point, so existing names stay stable, and count upward until no visual on the page has that name. The test adds two cards, removes the first, and asserts that a third card's name differs from the twin's. It also removes the twin so the rest of the test sees the page as it did before.

In ProjectValidator, StripStringsAndComments removes block comments, then line comments, and only then string literals. A "//" inside a literal therefore swallows the rest of the line, including the closing quote and parentheses, and the bracket and quote checks then fail. I'll match literals and both comment forms with one regex, so whichever starts first wins. A literal becomes an empty pair of quotes and a comment becomes a space. The test adds a measure whose literal contains both "//" and "--". The rest of that test should probably check that only the Broken measure is reported.